Assessment rows saved through this repository only carry the assessment id. The name, description, master assessment id and the serialized assessment payload stay empty, so later reads lack that information. Separately, building module/assessment hierarchies crashes when a related module content id no longer resolves to a module content. Both need fixing so stored data is complete and hierarchy building is robust.

In the mapping lambda that pairs each source item b with its target c, only c.AssessmentId is copied from b.Assessment. Everything else on the stored row keeps its default, so anything that reads Name, Description, MasterAssessmentId or Data back later gets nothing. I copy those three fields straight from b.Assessment. For Data I serialize the whole b with JsonConvert, not only b.Assessment, because the row probably needs the full object to be rebuilt later. I still need to check that JsonConvert is imported in this file and that b has no cycles that would break serialization.

In both hierarchy builders, the one that makes ModuleModuleAssessmentHierarchyDTO and the Alt one, GetByModuleContentId can return null for a related id that points at deleted or missing content. Then moduleContent.ModuleId throws. I skip that child with continue rather than stopping the whole hierarchy. Tests should check that all four fields are stored, and that a dangling related id is left out of the result without an exception in either builder.